The options popup already has an animated confirmation for a difficulty choice made through Twitch. When a language is picked the same way, there is no visual feedback at all. The language labels should react the same way: the chosen label pulses, then turns white while the other eleven grey out, and it settles back at its normal size. This matters so that viewers and the streamer can see which language the chat picked, and so the two Twitch-driven selections feel consistent.

TwitchDifficultySelect already gives a Twitch-driven difficulty choice a pulse. The chosen label scales from textButtonScale down to textButtonPressedScale with EaseOutCubic, then back with EaseInQuad. Each loop steps by Time.deltaTime * 12.5 and waits 0.01 seconds per step. At the peak it recolours the labels. Nothing like this exists for languages. The popup holds twelve separate language transform and TextMesh fields, from languageEnglish through languageTraditionalChinese, so there is nothing to index by a Language value.

I'll add a TwitchLanguageSelect(Language) coroutine in the same partial class that mirrors the difficulty pulse. Inside it I build two local arrays of the twelve transforms and twelve text meshes, in the Language enum's order. Then I index them by (int)language. I prefer this to a twelve-way switch: the recolour becomes a single loop that sets the chosen mesh to white and every other one to grey (0.5, 0.5, 0.5), and the scale code is written once. The risk is that the array order must match the enum exactly. I'll state that in the summary comment and check it against the enum's declaration. After the second loop I snap the scale back to textButtonScale, because the loop stops short of i = 1.

The caller has to start this coroutine from wherever Twitch language votes are handled. Whether the actual language change and relocalisation happen there or elsewhere still needs a look. A test should, for each Language value, confirm that only the matching label ends white, the others end grey, and the chosen label's scale ends at textButtonScale.